When a picture is saved with a unique name, a file that differs only in letter case, such as "PHOTO.png" next to an existing "photo.png", is treated as free. On Windows these names are the same file, so the save can overwrite the existing file. Names should be compared ignoring case.

GeneralTools.CreateFileWithUniqueName lists the folder once into a HashSet built from Directory.GetFiles, using the default comparer. It then builds candidates with Path.Combine ("name.ext", then "name (1).ext", and so on) and checks each against that snapshot. The default comparison is case-sensitive. So "PHOTO.png" is not found when "photo.png" exists, and the method returns a path that Windows treats as the existing file. The fix is to build the set with StringComparer.OrdinalIgnoreCase, which matches how Windows file names compare. Lowercasing the strings would be an alternative, but it would change the name the method returns. The comment on the snapshot should also say that case is ignored.

The test should pin the new behaviour. With "photo.png" and "photo (1).png" on disk, asking for "PHOTO.png" should give "PHOTO (2).png", so the caller's casing is kept in the result. The existing check that the method throws when maxAttempts runs out stays, so I rename the test to cover both.